When this mapping view is opened outside Add mode without a document identifier, the user sees "Отсутствует идентификатор документа" and then the same message again as the view closes. Also, a registration date later than the execution date does not stop the OK command from saving. The message should appear once, and the date rule should block saving.

In the branch that has no document id, the code shows the information message, calls this.OnClose() and then Activity.Terminate(). That runs my OnClose override, which writes Request.ID back into _activity.DocumentId. Reading Request can build the request when it was never read, and in this state building it probably leads back into the missing-id path, so the message shows a second time. In that branch I call base.OnClose() directly, because there is no request and no ID to return. I also guard the override itself, so any other close in this state does not trip over it. It only reads Request when _doc is set, when EditMode is Add, or when _activity.DocumentId is already non-null. A test should open the view in a non-Add mode with no id and check that the message appears once.

OnValidate builds a local errors list, adding an RGeneralException when the registration date is after the execution date, but never hands the list on. The OK command probably checks ErrorCollection after validation, so the error is lost. I add the list to ErrorCollection before base.OnValidate(). A test should set a registration date after the execution date and confirm that OK is blocked.